The RotateFlipType calculations add a bare literal 4 to turn a rotation into its horizontally flipped form. Readers have to trust a comment or remember the enum layout to see why. The flip offset should be expressed so its meaning is clear from the code, with no change in behaviour.

In two places an integer rotation state becomes a flipped one by adding the literal 4. One is where needsFlip is true before the cast back to RotateFlipType. The other is where needRotateFlipValue is raised when imageInfo.ActualImageFlipState is true. Both rely on the RotateFlipType layout, where the flip-X forms are offset by 4 from the plain rotations. The first spot explains this only with a trailing comment ("FlipNone=0, FlipX=4"), and the second has no comment on the offset. I will use (int)RotateFlipType.RotateNoneFlipX in place of the literal so the offset names itself and the two spots agree.

The value is the same 4, so results do not change. The needRotateFlipValue > 0 check and the later cast behave exactly as before. I will keep the existing comment, since it still matches. Other bare 4s elsewhere in the file probably deserve a look too. A test should confirm that each rotation with and without the flip still maps to the same RotateFlipType as before.